Several Polish comments in the BazaDanych data-access class have lost their diacritic letters. The XML doc summaries on the constructors read "Inicjalizuje now instancj klasy BazaDanych", the otworzPolaczenie parameter reads "Czy od razu otworzy poczenie", and the remarks on ZmienSprawe and the comment about closing the connection have the same damage. IntelliSense tooltips and generated documentation therefore show broken, partly misleading Polish. The comments should read as correct Polish with ą, ę, ć, ł and the rest restored. Code behaviour must not change.

The damage is all in comments. The summary repeated on each BazaDanych constructor has lost its ą and ę, so "nową instancję" appears as "now instancj". In the otworzPolaczenie parameter description, "otworzyć połączenie" has become "otworzy poczenie". That is worse than missing characters: the dropped ć turns the infinitive into a third-person future, and the dropped łą leaves a non-word. The comment above zamykacPolaczenie has lost letters from "zarządza" and "połączeniem". The remarks on ZmienSprawe have lost them from "są" and "powiązane". The likely cause is that the file was saved or converted through an encoding that could not hold Polish letters, so the characters were dropped rather than garbled into mojibake. "że" in the zamykacPolaczenie comment survived, which hints at a partial or mixed conversion.

The approach is to rewrite each affected comment by hand with the correct Polish spelling and leave the surrounding code alone. No identifiers change. The names are ASCII transliterations such as otworzPolaczenie and zamykacPolaczenie, which is a reasonable convention for C# identifiers and not part of this problem. I keep the existing wording and only restore the letters. In "zarządza innych obiektem" the grammar looks off, since it probably means "zarządza nim inny obiekt". Rewording it is a separate decision, so I leave the meaning as written. The English "The connection string." param text stays as it is.

There is one thing to check around the change. The file must be saved in an encoding that holds these characters, preferably UTF-8. Otherwise the next save or a build tool may strip them again. "że" already being correct suggests the file can hold non-ASCII text, but I should check the encoding and any .editorconfig setting. Other parts of the file, and other files in the project, may carry the same damage and should probably be searched for typical stripped forms like "poczenie" or " s ".

No unit test applies because nothing executable changes. The checks that matter are that the project compiles exactly as before, that the generated XML documentation file contains the corrected Polish text, and that the IDE tooltips for BazaDanych constructors and ZmienSprawe show proper diacritics.